The angled connectors geometry control is cluttered with redundant explicit casts to object. They appear on the PrepareInstance call in the constructor and on every DataContext assignment in the data-context change handler. These casts add noise and make the code harder to read and review. I want the control cleaned up so those statements read naturally. Behaviour must stay exactly the same: the same editors get the same geometry entries, and they are cleared on a null context.

Right now the constructor sets slaveGeometryIndex to 1 and calls AngledConnectorsGeometry.PrepareInstance with this cast to object. OnDataContextChanged either nulls the DataContext of MasterGeometry, SlaveGeometry and SlaveContGeometry, or assigns them entries from data.ConnectionGeometry at MasterGeometryIndex and SlaveGeometryIndex. Every one of those right-hand sides is wrapped in an (object) cast. DataContext is typed object, so a reference converts implicitly. Null needs no cast either, because there is only one target type. For PrepareInstance I should check its parameter type. If it takes object, or a type this converts to, dropping the cast keeps overload resolution the same. That only holds if there is no competing overload that the cast was selecting, so that is worth a quick look before I remove it.

I am deliberately not touching the logic. The indexes are still read only when the context changes, and SlaveContGeometry still shares the follower entry with SlaveGeometry. The existing comments already explain both points. Similar casts probably exist in sibling controls, and I can clean them the same way where they are equally redundant. There is no behaviour to pin with a new test. I will rely on the build and any existing tests that bind data to the control, checking that null clears all three editors and that a non-null context gives them the entries at their indexes.